The show-packaging part of the Ralbenor HW device dialog gets its localized status texts through `nameof(showing.…)` expressions. These cover building the channel map, encoding programs, computing the checksum, completion, errors, the save-dialog title and "saved to". That ties the lookup keys to a `showing` reference and not to the project's shared set of localization key names. As a result the view model is fragile and no longer fits the rest of the code base. The user should see exactly the same messages as today, and the keys should come from the one place the application keeps such names.

Today every status message in the packaging flow of `RalbenorHwDeviceDialogViewModel` builds its key with `nameof(showing.SettingsPackage…)` and passes it to `FindLocalizedStringOrReturnTheKey`. The same holds for the save dialog title `SettingsSaveShowPackageTitle`. `nameof` only produces the last identifier as a string, so the keys at runtime are plain names like "SettingsPackageError". The `showing` part only has to resolve at compile time. It is unclear to me what `showing` refers to. Whatever it is, this file depends on it only for those names. With the other API adjustments landing in this round, that dependency is probably what is getting in the way. I also see the `CancellationToken.None` argument on `ExecuteInUIThreadAsync` and the renamed `ResourceFirmwareDescription` parameters in the DMX dialogs.

I will switch each lookup to the matching member of `ConstStrings`. I use the same name for each, so the mapping stays one-to-one and easy to review. I could keep `nameof` and point it at a different type. That would still couple the view model to a type whose only job here is to supply names. Inlining string literals would lose the single point of truth and invite typos. A constants class holds the key as data, which is what the lookup actually needs.

The main risk is hidden. `FindLocalizedStringOrReturnTheKey` falls back to returning the key itself when no translation exists. If any `ConstStrings` value differs from the old `nameof` result, even by case, nothing throws. The user simply sees the raw key. I need to check that each constant's value is exactly its identifier: `SettingsPackageBuildingChannelMap`, `SettingsPackageEncodingPrograms`, `SettingsPackageComputingChecksum`, `SettingsPackageComplete`, `SettingsPackageError`, `SettingsSaveShowPackageTitle` and `SettingsPackageSavedTo`. Any that do not exist yet need adding with those values.

The formatted messages deserve attention too. `SettingsPackageComplete` is passed two arguments: the byte count formatted with "N0", and `totalSize`, the whole kilobytes rounded down by integer division. `SettingsPackageError` and `SettingsPackageSavedTo` each get one argument. If the lookup went wrong, `string.Format` would format the bare key, which has no placeholders, so the extra arguments would be dropped silently. The key values must be right for the details to appear. The rest of the flow stays the same as now. That includes the fixed progress steps of 0, 30, 90 and 100, the `_packagedShowData` handling, and the catch blocks that set the error message. `HasPackagedShow` still only becomes true after success.

Outside this file, I should search for any other `nameof(showing.…)` uses. If the aim is to drop that dependency, leftovers elsewhere would keep it alive or break the build. The companion changes to `ExecuteInUIThreadAsync` callers and `ResourceFirmwareDescription` construction travel with this one. They do not affect the packaging logic.

A test should pin down each key used here. It should check that each `ConstStrings` value equals the identifier string the old `nameof` produced, and that each key resolves to an entry in the localization resources and not the fallback. A further test could run the package command against a stub serializer that throws. It would assert that `PackageStatusMessage` is the localized error text with the exception message filled in, not the bare key.